The step viewer tests find each screen line with a helper that only that test class has. They also pick a field out of a screen by its position in the " | "-separated line. Other test files need the same screens. Checks should still hold if the order of the fields changes.

Right now the Run class only launches the example and returns its exit code and its output split into non-empty lines. Filtering those lines down to the ones beginning with "step " happens in a private Screens helper inside StepViewerTests. That test reads the toggle state as the second field of the split, index 1. Any other test that wants screens has to copy the helper. A positional index also breaks silently if a field such as "scale" or "drawn" is inserted earlier in the line.

I'm moving Screens into Run as a public static method. I'm also adding Parts, which splits each screen on " | " and takes the first part that starts with a given key. Looking fields up by key is sturdier than exposing an index parameter. A bare StartsWith could match an unintended field if one key is a prefix of another, so keys need to stay distinct. First will throw if a screen lacks the key. That makes a missing field fail loudly, which is what I want in tests. StepViewerTests switches to Run.Screens and uses Run.Parts(lines, "previous"), and its expected toggle strings stay the same.